When the log file is locked by another program or can't be written, writing a log line throws, and that exception breaks whatever was running, including connecting to the unit. Logging failures should never stop the program. A lost log line is acceptable.

Right now the logging method takes errLock, creates the directory of Folders.FileLog and appends a timestamped line with the kind and text. Nothing guards those two calls. If another process holds the file without sharing, or the folder or file can't be written, the IOException or UnauthorizedAccessException goes back to the caller. Logging probably happens along the connection path, so a log viewer or antivirus holding the file is enough to make Connetti fail.

I'll wrap both calls in a try and catch only IOException and UnauthorizedAccessException with an exception filter, and drop the line silently. A bare catch-all would hide real bugs such as a null path. Retrying or queueing the line adds complexity that a diagnostic log doesn't need. The lock stays around the whole block. The test should hold the log file open with FileShare.None and assert that Connetti on the simulated port still returns true.